When the skill tooltip shows a leader skill, it still carries the range icon and effect line left over from whatever skill was shown before. That stale information is wrong for a leader skill. The tooltip should come up with those fields empty, the same way the cooldown and type icon already do.

For a leader skill, the tooltip method in TGSkillTooltip clamps the position against MaxX and looks up the entry with TGLeaderskillsTable.Instance.GetLeaderSkill(InSkillIndex). It sets LabelName and LabelDesc from the table and clears LabelCool and SpriteType. SpriteRange and LabelEffectDesc are never touched, and the existing comment says so outright. The widgets are reused, so whatever a previous regular skill wrote there stays on screen. Leader skills have no range or effect data, so the clean fix is to empty both fields here, just as the cooldown and type icon are emptied. I also rewrite the comment so it no longer describes the stale behaviour as intended.

I could hide those widgets instead, but the other unused fields are blanked with empty strings. Staying consistent with that keeps the layout behaving the same. A test should show a regular skill first and then a leader skill, and check that SpriteRange.spriteName and LabelEffectDesc.text are empty afterwards. It should also check that name and description still come from the table.